The codebase is full of casts that do nothing, where an enum value is cast to the enum type it already has. In this file the operator argument passed to MakeParm when the config record check is built is one of them. These casts add noise and make real conversions hard to spot. I want them removed so the code reads cleanly, with behaviour left exactly as it is.

When the config record check dataset is built, the call passes Wrench_Shared.CEnumerator.DBManager.DBOperators.Equal wrapped in a cast to that same DBOperators type. That cast is a no-op, because the value already has that type. The cast on nConfigDataType is different. It converts a number to DataTypes, so it is a real conversion and has to stay. I drop only the redundant operator cast and leave the field name, the null-conditional VALUE?.ToString(), and the AuditChanges call that follows alone. Across the other files the same cleanup removes identical-type enum casts, a cast on iTenderIntRevNo, and a Convert.ToString wrapped around a ToString(). Casts from constants like CDefinitions.DBM_SQL_EQUAL are kept, since those probably convert from a non-enum type.

No overload choice should move, because the argument type is unchanged. The generated parameter should therefore be identical. A test only needs to confirm that the record check still builds an Equal parameter for each config field, including one whose value is null. Beyond that, compiling cleanly is the main check.